Two hall services still break in edge cases. When the server's event list contains entries of other types whose data is null, alongside the timed events, the mail event list should still end up holding only the event active right now. Asking Facebook friends for a life should also complete and report a result without an error. Both paths need test coverage so they don't regress.

The events test currently feeds the server only two type 11 entries, one active and one starting in the future, and expects `GameMain.mail.EventList` to hold just id 7. Real responses also carry other event types, such as types 2 and 3, whose `data` is null. The parsing is probably written for list-shaped data and may throw on a null or keep those entries. I want the null-data entries to be skipped cleanly while the time filter still leaves only id 7. I'm extending the existing payload rather than writing a separate test, because the point is that the mixed payload still yields exactly `{ 7 }`. The parser itself probably needs a guard for the null case, which I still need to check.

On the Facebook side, the rank test already covers sending a life. Asking for one through `AskForObjectFromFriends("life", ...)` is not exercised, and the callback may never fire or may come back with an error. I'll call it for friend "20001" while still logged in and assert that the `FBResult` arrives with an empty `Error`. The call has to run before `Logout`, since it only makes sense with a logged-in session.